When sign-in is turned away, either because the account has no portfolios or because the user holds no editor role in any of them, the log entry is written as an ordinary message. These refusals should be logged as warnings so they stand out when someone reads the logs to work out why a user cannot get in.

Right now the helper does two checks. It looks for an empty or missing portfolio list, and it looks for the current user, matched by profileResponse.Id, as an editor member of at least one portfolio. For each refusal it calls GlobalLogger.WriteMessage with only the text and then returns a message for the user. With no level passed, the entry probably gets the logger's default level, and that is too quiet for a denied sign-in.

I'll pass LogType.Warn as the second argument on both calls. The message text and the returned strings stay exactly as they are, so callers see nothing different. I still need to confirm that this WriteMessage overload exists and that Warn is a member of LogType. A test that checks only the returned strings will not catch the level. Pinning the level down would need a way to capture what the logger writes, so I should see whether the logger lets me do that.